The services tests only check the AWS analytics events; Leanplum, local notifications and Facebook login have no tests at all. Silent breakage there costs us ad and offer targeting, return-to-game reminders, or players stuck after declining Facebook. I want the headless game run to show three things. Segmentation variables reach Leanplum and are read back correctly by ads and offers. Notifications are scheduled once when the app is paused and cleared when it resumes. A refused Facebook login leaves the player on the device account, and the game still works.

Right now this test class drives the game through GameRun and checks what reaches AWS Mobile Analytics, for example that "play_ends" carries map_name "Chapter1_Q2" and a stars metric of 1. Leanplum, the Prime31 Android notifications and the Facebook manager have no coverage. The fakes for those SDKs probably need to record what the game does to them, such as tracked events, defined variables, the user id and scheduled notifications, and the Facebook fake needs to refuse login. That work sits in other files and needs checking. The tests here only read from those records.

For segmentation, I wait until GameSegmentationManager reports IsInitialized, then clear Leanplum's tracked events. That way only my explicit call to SendLeanPlumSegmentDataTrack is observed. The test pins down four things. The "ads.Interstitial" variable is defined with the string default "false". The Leanplum user id matches SessionManager's PlayerID. IsAdvertPlacementActive for Interstitial reads that default back as false. The "offer_segments" event carries exactly one parameter, device_token, so the test fails if an extra key leaks in.

LORNETIALocalNotificationManager is a generic base that a game subclasses. I test it through a small subclass that calls the base ScheduleLocalNotifications and adds one notification. A concrete game manager would pull in unrelated content. The pause-handling rule is probably in the base, so this keeps the test on that rule. The edge case I care about is a repeated pause. I broadcast OnApplicationPause true twice and expect the scheduled titles to be exactly "Come back", not a duplicate. Resuming with false must then leave the scheduled list empty. The test runs one frame after adding the component so it is awake before the broadcasts.

For Facebook, I call Link and run a few frames while the fake refuses. I assert IsLoggedIn is false and that the session's authMethod is still "device". Then I prove the game goes on by reusing FrontEndTests.TapUntil to get from RosterButton to SuperstarsTab. That checks the outcome a player would notice, not only internal state.